The model classes are littered with redundant `(object)` casts: in null checks on `BausteinName` parameters and in `StringBuilder.append` calls inside `toString`. They add noise without changing behaviour. Remove them so the code reads cleanly. Null handling and `toString` output must stay the same.

In `getBaustein` and `containsBaustein`, the `name` parameter is cast to `object` before it is compared with null. In `toString`, `bausteine` is cast to `object` before it is passed to `append`. The same pattern runs through the sibling model classes for `Feld`, `Baustein`, `Fehler` and the metadata. It also shows up in the parser error messages, in the latin-number string, and in the adapter's string comparisons and list additions.

Dropping the cast on a null comparison is only safe if `BausteinName` has no overloaded `==` operator. If it had one, the cast would be what forces a reference comparison, and removing it would route the check through the overload. I need to confirm that type before I strip the casts. For the `append` calls, the cast picks the `append(object)` overload. Without it, the compiler picks the best match for the argument's static type. For collections, enums and name types that is probably still the object overload, or one that formats the same way. I should check each remaining argument's type.

A test should check that `getBaustein(null)` returns null and `containsBaustein(null)` returns false. It should also pin down the current `toString` text for a populated record.